The general UI helpers and the CAD geometry and command classes now live under new namespaces. This form still calls them by their old names: SolGeneral for the status, image-scale and similar helpers, and SolCAD for cPolyline. Those qualifiers no longer point where they should, so the form will not build. The references need to follow the reorganised library so the form compiles, with its status messages, image scaling and polyline handling behaving as they do today.

The form calls SolGeneral.SetImageSizeScale in its constructor right after InitializeComponent. It calls SolGeneral.gsStatus in two places: to report "도면에 선택된 객체가 없습니다" when the pickfirst selection is empty, and to report completion with a count. When sorting entities it wraps a Polyline in SolCAD.cPolyline so it can find the centroid or the centre-on point. The shared helpers have been regrouped. The general routines are reached as Prinevik.PrinevikGeneral and the CAD wrappers as RalriLia. Other forms such as frmQA206 and frmVarDicShared, and the Rebar class, are moving to those same names. So this file has to move too, or the old qualifiers will stop resolving.

I will fully qualify each call in place rather than add Imports aliases. That matches how the sibling files are being updated and keeps each call site clear about where it resolves. The change only renames references: the arguments, message strings and control flow stay the same, and I am not touching the MessageBox text or the selection check. I still need to search the rest of this file for any SolGeneral or SolCAD uses outside these spots. SolDatabase is not being renamed here, so I leave it alone. A check should confirm that the project compiles and that the empty-selection path still shows the same status text.